The bike's jump (F), rocket boost (R) and brake release (X) sometimes misbehave depending on frame timing. If F or R is pressed, or X released, on a rendered frame that runs no physics step, the input is lost: the jump doesn't start, or the brake stays on. On a frame that runs two physics steps, the same press can act twice, so a doubled jump gets undone by a second one. Each press or release should take effect exactly once, on the next physics step, however render frames and physics steps line up.

This logic probably runs once per physics step. It reads F and R with Input.GetKeyDown and X with Input.GetKeyUp, and those are per-render-frame edges. If a render frame runs zero physics steps, the edge is set and cleared without this code ever seeing it. If a frame runs two steps, both see it. So a press can be dropped or doubled, and a jump started twice restarts the Jump coroutine, which undoes the doubled velocity.

My fix is to detect edges myself, against physics steps rather than render frames. I keep three booleans, fBasili, rBasili and xBasili, holding whether each key was down at the end of the previous step. A press is Input.GetKey now and not held before. A release of X is held before and not held now. I update all three at the very end of the method, outside the grounded/else branch, so the state is recorded on every step whichever branch runs. Otherwise an edge could look new again after switching branches. I considered latching GetKeyDown into a flag in Update and consuming it in the step, but that needs a second method and clearing rules. Comparing held state per step does the same thing in one place. The existing guards stay as they are: IsBGrounded.IsGrounded for the jump and !rocket for the boost. The rest of the X handling, including how the brake is engaged, should also get a look for the same per-frame dependence.

Tests should pin down three cases. Releasing X during a zero-step frame still restores FirstWheel mass to 3 on the next frame. Pressing F during a zero-step frame still starts the jump, so the bike mass reaches 1200 on the following frame. After Ziplat with 2, pressing F on a two-step frame yields a vertical speed of 40, not one reset by a second jump.